The main page has several small glitches. When hymn numbers are typed quickly, a slower lookup for an earlier number can finish last and overwrite the labels with the wrong song. The devotion popup can reopen with its Save button hidden. The zero-favourites count is set from a background path. Unticking "don't show walkthrough" still hides the walkthrough permanently. All of these should behave as expected.

In the number lookup path, once the screen text parses to a value above 0 and below 226, the code writes songs.title2, songs.title and songs.key straight into the frame labels. It never checks that songs still matches what is on screen, so if two lookups overlap, whichever finishes last wins. The fix is to compare songs.hymn_numb with screen.Text and return early when they differ. I prefer this to cancelling lookups, and the search pages are getting the same stale-result guard. When the favourites total is 0, lblFavorites is assigned directly. That code probably runs after an await off the UI thread, so I'll marshal it through Device.BeginInvokeOnMainThread. The devotion opener sets PageFader and DevtionPopup visible but never restores btnSave. A previous flow probably hid it, so it needs to be made visible there too.

CheckBox_CheckedChanged fires on both tick and untick and always stores "hide". It should store "hide" only when e.Value is true and clear the preference otherwise. It still hides the walkthrough either way. For tests, I want to pin that a devotion popup reopened after Close still offers Save, and that the stale number lookup doesn't overwrite the newer labels. The neighbouring tests cover cleared selections opening nothing.